The example IOF session streams stocks, workpieces, a tool and moves, but never tells the plug-in that the arm's toolpath on the stock is exported in a different space from the machine's. A saved toolpath therefore can't show whether export transforms are applied. The example should declare one, a lift of 100 along Z, so saved points visibly move into export space.

Right now the IOF session in the example sets stocks and workpieces (both keyed "Stock"), then calls SetIOFTool with tool "Tool" on "Stock". It then adds an operation and rapid/feed moves. Nothing tells the host's counterpart how toolpaths should be transformed on export, so the saved toolpath comes out in machine coordinates. A window test that saves the IOF toolpath expects every line to be a polyline and the first to contain ", 110)". That only holds if a 100-unit Z lift is applied on top of the move's Z of 10.

I'll call SetIOFToolpathExportTransforms right after the tool is set and before the operation and moves, so the transform is in place when the moves arrive. The map is keyed by ArmOrTurretStockPair("Arm", "Stock") and holds TransformationMatrixManaged.Create3dTranslation(0, 0, 100). A pure translation keeps the expected output easy to check. The stock name must match the "Stock" key used for the stock and workpiece. "Arm" is probably the example's arm name and still needs checking against the rest of the session setup. A short comment should say the toolpath is exported 100 above the machine's zero. The test should pin the lifted Z of 110.